Reprinting a document from a POS whose cash box has been closed is not blocked. The code finds the "current" cash-box record for the POS and then is meant to refuse when that record shows a closed box. The lookup never returns a closing record, so that refusal can never happen. A closed cash box should stop the reprint as intended.

Today the query for arqueoCajaActivo filters EmptyArqueoCajaSet by the POS's IDCajaAcumula and keeps only records whose tTipoArqueo is Movimiento or Apertura. It then takes the newest by Fecha. The comment above it even admits that a closing record can never be chosen. Because of that, the closed-box check further down is dead for this query.

What I actually need is to know whether the box's latest session event was an opening or a closing. So I am filtering on Apertura or Cierre instead. If the newest of those is a Cierre, the box is closed and the check fires. Movements are noise for that question. Keeping them in the filter would also let a movement recorded after a close hide the close, so adding Cierre without dropping Movimiento would not do.

I also need to rewrite the comment to match. I should still look at what the code below reads from arqueoCajaActivo, in case it assumed a movement or opening record. The no-record case still comes back as null from FirstOrDefault.

Tests should cover four cases: an open box (latest is Apertura) allows the reprint, a box whose latest record is Cierre is rejected, a Movimiento after an Apertura does not change the outcome, and a Movimiento after a Cierre does not hide the close.